When a report filter compares a column against a value that contains a hyphen, such as a date or a code like "AB-12", the filter fails or matches the wrong rows. The value's "-" gets mangled into "||". Only column names should be translated. Filter values must stay exactly as the user typed them.

Right now, when FilterDialog.filterText is non-empty, the code runs a blanket Replace("-", "||") over the whole string. The dialog writes column names with "-" where the matrix table's columns actually use "||", so the swap is needed for names. But it also hits every hyphen in the literal values and any minus sign in an expression. So a filter like [Date] = '2020-01-01' becomes '2020||01||01' and no longer matches.

My approach is to walk the columns of the DataTable behind lvReports.ItemsSource. For each column I take its display form (ColumnName with "||" turned into "-"), and wherever that display form appears in brackets I replace it with the real bracketed ColumnName. Because only bracketed names are rewritten, values are left alone. Hand-writing a parser for the filter syntax would be heavier for little benefit.

There are edge cases I still need to check. This assumes the dialog always brackets column names, which probably needs confirming. It also assumes ItemsSource is a DataView at this point, since otherwise the cast gives null. And a column name that already contains a plain "-" is ambiguous, since a "||" column with the same display form can rewrite its bracketed name first.

A test should check two things. A filter on a "||" column with a hyphenated value should keep the value intact. The column name itself should still be mapped to its "||" form.